When the store-quantity step of a sales order (DeductQuantitiesFromStore_view) hits a problem partway through, such as a line for a product with no store quantity row in this group, it still reports success. A failed save is only logged, and an exception that is caught and rolled back also yields ContinueOn = true. Callers then carry on as if stock was updated. The step should report failure whenever its work is rolled back, whether the line is sold plain or allocated. It should also leave no stray quantity change that a later save would write.

Right now DeductQuantitiesFromStore_view gathers its changes into saveList and hands them to GlobalPM.Instance.SaveEntitesSafely. The comment there says a failed save goes to the catch, which rolls back the checkpoint. But SaveEntitesSafely logs a failure and does not throw, so a failed save never reaches the catch. Even when something else throws and the catch runs RollbackCheckpoint, the method ends by setting ContinueOn to true without condition. Only the early returns report failure. So the caller gets no signal in either case.

I plan to keep the result of SaveEntitesSafely and throw when saveList is not empty and SaveResult?.Ok is not true. That sends a failed save down the same rollback path as any other error, so I don't need a second cleanup branch. An empty list is skipped because nothing was saved and there is nothing to fail. In the catch I'll store the exception on result.Exception, and at the end set ContinueOn to whether that is null. The early returns stay as they are. The cache is still cleared on both paths. Callers that ignored ContinueOn until now may start halting, so they probably need a look.

The existing tee test should now assert that ContinueOn is true, so the success path is fixed. The test should then add a sock product that has no InvStoreQty row and put it on an open order. It should run the step with the line both plain and allocated, saving the line before each run, and expect ContinueOn to be false each time. After that, one more SaveChanges followed by a reconnect must still show the tee row's AllocatedSalesOrderQty at 2. That proves the rollback left nothing pending on the row for a later save to write.